The entity property setters in RENVAREX.Entities.Shipping compare nullable values with a verbose expansion. It splits each value into temporaries and checks GetValueOrDefault and HasValue by hand. This is hard to read and easy to get wrong when copied. The setters should read plainly and keep their current change-notification behaviour.

Each setter, such as those for LockId, LockPrntLocked and UserId, copies the backing field and the incoming value into two locals. It raises SendPropertyChanging and assigns only when the values differ. Two values differ when their defaults or their HasValue flags disagree. That is exactly what C#'s lifted != does for int? and decimal?: null against null is equal, null against 0 is unequal, and two equal non-null values are equal. So I can write `this._LockId != value` directly and the meaning does not change. The null-against-0 case still raises the change.

I prefer the built-in operator over a shared helper such as EqualityComparer or Nullable.Equals. It is idiomatic, it keeps each setter self-contained, and it matches the rewrite the sibling entity files get. A test should pin the case of null then 0, which must notify. It should also pin null then null and equal values, which must not notify.